When a photo or video transfers successfully, the transfer list does not reflect it properly. Finished downloads never move to the finished state. Finished uploads only change status in memory, without the usual finishing bookkeeping. The "finished" section can show a transfer twice, or not at all when it is missing from the list. Also, the "all transfers finished" notification only fires when the last item fails or is skipped, not when it succeeds. Successful transfers should appear once as finished, and the end-of-queue notification should fire reliably.

On the download path, once `mediaReader.AddToGallery` succeeds, the code updates the matching `MediaItem`, sends the PhotoDownloaded message and logs analytics, then returns. It never marks the download as done. On the upload path, success only sets `upload.Status = TransferStatus.Done` directly, which bypasses `UpdateStatus` and leaves any old error code or message in place. `SetAsFinished` is meant to do all of this: it calls `UpdateStatus(transfer, TransferStatus.Done)`, clears `ErrorCode` and `ErrorMessage`, and makes sure the transfer is in `Transfers`. But its guard is inverted. It adds the item only when `Extensions.Compare` already finds a match, so a present item gets duplicated and a missing one never appears. I flip that check to `== null`.

With `SetAsFinished` fixed, I call it on both success paths rather than repeating the status, error and list handling inline. For downloads, I call it right after the gallery insert, before the main-thread UI update, so the item is already done when the UI refreshes. Both success paths also need `await NotifyIfTransfersFinished()` at the end. At least one early-exit branch in the upload flow already calls it, so when the queue ends on a success, the summary probably never shows. Whether the notification has already fired for the same queue is still worth checking, so it doesn't show twice.

Tests should check that a successful download or upload ends in Done with its error fields cleared, and that it appears exactly once in `Transfers`, whether or not it was there before. They should also check that the finished notification fires when the last queued item succeeds.